Across the web controllers, the add, update and delete actions that call the gRPC services copy `reply.IsOk` into a local `IsOk` variable that is never read. The only things these actions use are the status text and the redirect. The unused locals add noise and probably produce unused-variable compiler warnings. They should be removed without changing any redirect target, message or status text.

In this controller each action awaits a reply, shuts the channel down, and then branches on `reply.IsOk`. On success it builds `Status` from `reply.Response`. On failure it builds `Status` from the error code and message. Both branches then return `RedirectToAction` with a `msg` and `Status`. Each branch also declares `var IsOk = reply.IsOk;`, but nothing reads it. The delete action is slightly different: it declares `IsOk = false` up front and reassigns it in both paths, and it is still never used. The same pattern appears in the sibling controllers (Inquiry, Management and others), so I'm cleaning it up everywhere rather than file by file.

The fix is to delete the declarations and assignments and keep every `Status` expression and redirect target exactly as it is. I'm deliberately not merging the branches or tidying the odd `$"(Error :" + ...` interpolation, so the change stays purely subtractive. Behavior should not change at all. A test, where one exists, would pin down that each success and failure path still redirects to the same action with the same `msg` and `Status` values. It's also worth checking that the build stays clean, with no new warnings.